The enum that names the piece in the top four bits of a maneuver is spelled "Manuever", which is a typo of "Maneuver". Since it is a public type in the rules commons, anyone reading or using it keeps meeting the wrong spelling. The type should be spelled correctly everywhere it is declared and used, including the castling cases in the default rules, with no change in behaviour.

GetMoveManeuver packs a move into a ushort: the piece code goes in the top bits (shifted by 12), the start square is shifted by 6, and the end square fills the low bits. For the four castling constants it cannot read the piece from _board, because the move is encoded specially. So it uses Manuever.WhiteKing or Manuever.BlackKing with the fixed king squares, Square40 and Square47, and the matching destinations. The enum's own doc already says "maneuver", and so does the method name. Only the type name carries the misspelling.

I am renaming the enum itself to Maneuver rather than adding an alias or a second enum. That keeps one type, and its members still map to Constants.WhiteKing and Constants.BlackKing, so the packed values stay the same. In this method the change is only in the four castling returns. The shifts and squares stay as they are, and so does the non-castling path that reads _board. The rename breaks every reference to Manuever, so I need to search the whole project for other uses, and possibly comments or docs, and update them. Outside code that uses the public name will also have to change. A test should check that GetMoveManeuver gives the same ushort for each castling move as it did before, so that the rename is shown to be purely cosmetic.